The GSM enhanced linear Tx calibration wrapper cannot pass its GSM and EDGE measurement arrays to the QMSL DLL correctly. The structure-size check for QMSL_DA_Measurement, the native buffer allocation and the copy into that buffer all treat the whole managed array as if it were one marshalable structure. The check then never compares a real element size against the DLL's, and the buffers do not hold the measurements the native side expects. Each measurement array should be verified per element and laid out in native memory as contiguous QMSL_DA_Measurement records, so the calibration call receives valid data.

Right now the QMSL_DA_Measurement size checks call Marshal.SizeOf<QMSL_DA_Measurement[]> on gsmMeas and then on edgeMeas. The two buffers are sized with that same expression, and the arrays are then written with Marshal.StructureToPtr<QMSL_DA_Measurement[]>. An array is not a struct with a sequential or explicit layout, so the marshaler probably rejects it outright. Even if it returned a number, that number would describe the array object, not one QMSL_DA_Measurement. The DLL's VerifyStructureSize call, by its name, compares against the size of a single QMSL_DA_Measurement, so this check cannot be meaningful either way.

The native function most likely wants a pointer to a run of QMSL_DA_Measurement records placed back to back. So the work splits into three pieces. Verify the size of one element. Allocate element size times element count. Write each element at its own offset. For the check I use the parameterless Marshal.SizeOf<QMSL_DA_Measurement>(), which depends on the type alone, and I keep the existing exception and message when it fails. For the buffers I multiply that size by gsmMeas.Length and edgeMeas.Length. For the copy I loop over each array and call StructureToPtr<QMSL_DA_Measurement> at the base pointer plus index times the element size.

Another option would be to pin each array with a GCHandle and hand over its address. That works only if the managed layout is blittable and matches the native one exactly. I don't want to assume that, because the other structures in this method all go through StructureToPtr. Doing the measurements the same way keeps them under the same marshaling rules as the control, data and NV structures, and it keeps the size checks aligned with the buffer sizes. The existing comments say those two should match, so I will update them to say the element size is multiplied by the count.

There are some edge cases. An empty array gives an allocation of zero bytes and a loop that never runs. That is harmless here, but whether the DLL accepts it depends on the count it is given, which probably comes from the control structure. A null array would now fail on .Length, just as it would have failed before in the marshaler, so I am not adding a separate guard. The size check is also now identical for GSM and EDGE, so running it twice is redundant but harmless. I will leave both calls so each array still has its own check.

Other code still needs a look. Whatever reads results back from gsmMeasPtr and edgeMeasPtr after the native call probably uses PtrToStructure with the array type as well. If so, it needs the same per-element treatment at the same offsets. The cleanup path should also be checked. If QMSL_DA_Measurement holds marshaled reference fields, each element written with StructureToPtr may need DestroyStructure before FreeHGlobal. If it is plain value data, freeing the block is enough.

A test should confirm three things. First, the QMSL_DA_Measurement size check passes against a matching DLL. Second, each buffer is exactly Marshal.SizeOf<QMSL_DA_Measurement>() times the array length. Third, reading every slot back with PtrToStructure at its offset gives the original measurements in order, for both the GSM and EDGE arrays and for arrays of more than one element.